When the server sends a bean refresh that lists beans already on screen, the bean manager adds them a second time and duplicates them. A refresh should leave beans that are still shown and not devoured as they are, and add only beans that are genuinely new.

Refresh fades out beans missing from the new list. It then calls AddBean for every listed id that is not in m_BeanIDs. The old comment says that set only covers ids passed to DevoureBean. So a bean that is still visible and undevoured, and is listed again, fails that check and is added a second time. A refresh that repeats the current beans therefore doubles every one of them. I could make AddBean record ids in m_BeanIDs, but that set is tied to devouring and probably means something else elsewhere. It is safer to ask the spatial index directly. I will call m_SpatialBeans.Find on the id and skip adding when a bean is found and it is not devoured. A bean that is devoured, or missing from the index, still gets added as before.

A test should send a refresh containing exactly the beans currently shown, advance one frame, and check that at least one of the originally shown beans is still present. That test needs the multiplayer harness. I also update the doc comment to describe the new rule.